The device view models spell their mute-related fields with a misspelling, "mutley", in place of "mute". Examples are `_mutleyAll` and `_mutleyAllPropertyChangedHandler`, and in the channel view model `_mutley` and the `Mutley_PropertyChanged`/`MutleyAll_PropertyChanged` handlers. Comments in the same code already say `_muteAll`, so the names and comments disagree, and searching for mute handling misses these fields. I want the names spelled consistently as "mute" in every affected view model. Behaviour should stay exactly as it is, so this is a readability and consistency cleanup only.

In this view model, the `Device` setter does several things. It detaches any earlier handler through the stored `_mutleyAllPropertyChangedHandler`. It looks up the single `Muteall` entity in `value.Layout.UncategorizedEntities` with `SingleOrDefault`, creates a new handler that goes through `SafeGuiInvoker.TryInvoke`, and attaches that handler only when the entity is non-null. `MuteState` reads `_mutleyAll.Value` with no null check. Dispose detaches the handler and clears it. Nothing here is wrong except the name. "Mutley" is probably a typo, and it sits next to comments and other code that say "mute". In the channel view model the constructor comment already reads "_muteAll handled by injected model" while the field beside it is `_mutleyAll`.

I will do a pure rename of the private fields, and of the private handler methods where they exist. I am deliberately leaving the semantics alone even though they differ between view models, because a rename is a poor place to change behaviour. This file uses `SingleOrDefault` and has an unguarded `MuteState`. The Devices Explorer one uses `Layout?....Single()` and a null-conditional `MuteState` that returns `StandardMuteOn`, where this file returns `MuteAll`. The NetworkConfig one uses `Single()` and subscribes an anonymous lambda that it never stores. Aligning those differences would be a separate change that someone should review on its own. The comments that mention the old name need updating too, or they will point at a field that no longer exists.

The fields and handler methods are private, so the rename should not reach outside each class. The only things to watch are reflection or binding paths that use these names as strings. WPF bindings target the public properties `MuteState` and `IsMuteAll`, which stay the same, and `RaisePropertyChanged` uses `nameof` of those public properties. I still need to search the solution for any remaining "mutley" strings in XAML, tests or other view models, because more files change alongside this one and I want none left behind. Every subscription and unsubscription must use the renamed member on both sides. A missed `-=` would still compile if the old name survived somewhere else, but that would leave a leaked handler.

No new behaviour needs testing. A build proves the rename is complete, and the existing tests should pass unchanged. If any test covers mute state, it should still confirm three things: changing the `Muteall` value raises `MuteState`; reassigning `Device` detaches the old handler; and disposing stops further notifications.